Converting an image to PCX goes through a temporary jds7aux.bmp, and this step is unreliable: saving the BMP can fail, or the file can still be held when it is read back or deleted. The temporary BMP should be written, closed and removed reliably wherever this conversion happens.

Right now the code turns bimg into a one-bit bitmap with GDIPlus.CopyTo1pp and calls Save with a file path, leaving GDI+ to open and write jds7aux.bmp in the jds7 folder under CommonApplicationData. Grabar_PCX then reads that file and File.Delete removes it. With the path overload I don't control how the file is opened or when its handle is released. That probably explains the failures: a generic GDI+ error when overwriting a leftover BMP, or a handle still open when Grabar_PCX or File.Delete reaches the file. If I open the file myself with File.Create inside a using block, an existing file gets truncated and the handle is closed before the next line runs. Saving into a MemoryStream and writing the bytes out would also work, but that takes more code for the same result.

The same pattern appears in two other places, including the template image path that calls MainWindow.Grabar_PCX, so I'll change all three the same way. System.IO is already in use here through Path and File, so FileStream needs no new import. File.Create still throws if the folder is missing, which the old Save probably did too. A test should run the conversion twice in a row, with a stale jds7aux.bmp already present before the second run. It should check that the PCX is produced and that the BMP is gone afterwards.